When a preview queue runs a SET.TITLE command, such as SET.TITLE(Totals) during a titled preview, the open entry and the preview title get renamed with the first letter missing ("otals"). The entry and preview item should carry exactly the title given in the parentheses.

In the branch that handles a SET.TITLE command, the code takes cCmd from position 12 with SubStr and then drops the last character. The rename goes into aOpenNames at nOpenIndex - 1 and into sPreviewTitle. Counting "SET.TITLE(" gives ten characters, so the title starts at position 11. Starting at 12 loses the first title letter: "SET.TITLE(Sales)" yields "ales)" and then "ales". The comment next to it makes the same off-by-one claim. So the fix is to start at 11 and correct the comment to match.

I am keeping the existing approach of slicing at a fixed offset and trimming the closing parenthesis. It is simpler than searching for "(" and matches how the command is built. A test should run a titled preview, queue SET.TITLE(Totals), and assert that the writer call goes through unchanged and that the open names list becomes exactly "Totals".